Print-template references in custom fields use one target name when they are written and a different one when the matching control builder is chosen. A reference saved from the print-template control may therefore not resolve back to that control. Print templates should have one consistent target name everywhere, so these references round-trip reliably.

The print-template builder creates a `Reference` in two places. The first is the default reference, built from `defaultPrintTemplate?.Id` and `Nazwa`. The second is the one built when the editor value changes. Both set `Target = ReferenceTarget.Szablon`. The factory, however, creates `SzablonWydrukuReferenceBuilder` only for `ReferenceTarget.Wydruk`. As I read it, a reference written by this builder carries a target the factory does not route back to it. The Helpers conversion uses yet another name, `PrintTemplate`, next to English names like `Customer` and `Staff`.

I could add a `Szablon` case to the factory beside `Wydruk`. That would keep two names for one concept, so I'd rather use a single member, `SzablonWydruku`. It matches the builder class and `CustomFieldDataType.SzablonWydruku`.

The enum definition, the factory, the Helpers switch and the `EditorType` cases all move to the new names together. I still need to check how stored references serialize the target. If they are saved by name, or if the renamed members shift their numeric values, data already saved with `Szablon` or `Wydruk` needs handling. A test should confirm that a reference produced by the print-template builder makes the factory return `SzablonWydrukuReferenceBuilder`. It should also cover the case with no default template, where the reference has a null Id and a null Description but the target is still set.